Three things need fixing before the studio's tests can be trusted. First, "film URL PATH" with no frame count should film the default 90 frames. Today a failed count parse seems to leave the count at zero, so a URL containing a space breaks this. Second, pressing on the design preview should pick the layer that is actually under the pointer, taking each layer's turn into account, and dragging should move that layer. Third, the window shield's test should check the game's real flag browser rather than a hand-built button. The command-line runner also needs a way to drive a drag.

The film verb defaults frames to 90. It then calls Int32.TryParse on the last word, passing frames itself as the out argument. TryParse writes zero to its out argument whenever it fails. So "film Squad/Flags/the default out" probably ends up filming nothing, even though the comment just above promises that a film with no count keeps 90. The condition still needs more than two words, so the bug only shows when the URL has a space in it, like "Squad/Flags/the default", and no count follows. The fix is to parse into a separate local and assign frames only on success. I want a test for exactly that case. It should register a texture named with a space in the GameDatabase, check that the probe answers "filming 90 frames of Squad/Flags/the default on", and then remove the texture again.

The shield test today builds its own Canvas, a Selectable with an Image, and an EventSystem. That proves the blocker can see a uGUI control. It does not prove it sees the game's flag browser, which is what a player actually has under the window. I'd rather use FlagBrowser.Open and wait until Blocker.Said reports the rectangle of the button beside the browser. The test's comment places that at [800, 270, 320 x 64], from the button sitting below the browser's foot. Because the browser opens and closes itself, the teardown no longer has to destroy GameObjects or clear EventSystem.current. It just closes the browser and the studio, so the UI and EventSystems usings can go.

Using the real browser means I can't hard-code "1 of the game's controls" any more. The window covers every flag's button, and that count belongs to the game. So I match the blocker line with a regex that pins the 960 by 656 window at [480, 212] and the pointer-over-interface flag. I capture the two counts and require the first to be non-zero and equal to the second, so every covered control is kept from clicks. After closing, the test should see "0 kept" and no "FlagBrowser" key left in InputLockManager.lockStack. That pins down that the browser lets go of its lock.

The runner's lock and unlock commands set and remove a ControlTypes.All lock by name. For the name FlagBrowser they should open and close the real browser instead. A fake lock under that name would stand in for something that really exists. The runner also gets a "drag X1 Y1 X2 Y2" command. It reads four invariant-culture floats in screen pixels from the top left, passes them to Input.Drag, and runs three frames for the press, drag and release. If it doesn't get four numbers it prints the usage. The help string gains the new command.

For the preview, picking has to respect rotation. A point can sit inside a layer's upright bounding box but outside the box once the layer is turned. The press there should fall through to the layer beneath. The test uses start design 3, where a star is chosen over a field. The star's 0.62-high box spans 99.2 points either side of the preview's middle at 736, 372. After turning the star 45 degrees, I drag from 90 right and 90 down of that middle by 51.2 points. That should pick the field and leave the layers reading "*Box; Star; ". The saved working design should then show the field at x 0.6 and the star still at 0.5.

The edge cases are the corner region of a turned layer, and resetting Input.mousePosition in the finally block so the next test doesn't start mid-press. The other side of the film check also matters: with more than two words and a numeric last word, the count must still be taken.